The diamond purchase screen has two visible problems. If a player taps a second diamond pack while the first pack's press animation is still running, the second tap replaces the pending choice, so the wrong pack may be acted on. Prices also sometimes begin with a stray space: any amount whose digit count is a multiple of three, such as 123456, is shown as " 123 456", which knocks labels out of alignment. A tap should only count once the previous press has finished, and grouped numbers should never start with a space.

Right now each of the six diamond buttons in the GUI code draws its icon texture and then calls GUI.Button over a hit area a quarter of the screen width wide. Whenever that call returns true, it writes its own number into _buttonId without conditions. The rest of the screen probably reads _buttonId to animate the pressed icon and then act on it. Nothing stops a second press from overwriting the value halfway through that sequence, so a fast double tap on two packs ends up handling whichever was pressed last, or starting a second animation over the first.

My fix is to accept a press only when _buttonId is 0, which I take to be the idle value that the animation code sets again when it finishes. That reset still needs a look. If some path leaves _buttonId nonzero, every button would stop working. I will put the condition after the GUI.Button call, not before it. That way every button is still created on every frame and its hit area still consumes the click, and only the assignment is gated. If the idle check came first, short-circuiting would skip the GUI.Button call while an animation runs, and buttons would drop in and out of the immediate-mode control sequence from one frame to the next. Keeping the call first avoids that. I will add a comment saying that a press waits for the previous animation to end.

The second problem is in the digit-grouping helper near the bottom of the class. It splits the number's string into a leading part and groups of three, and it adds " " before every group. When the length is a multiple of three the leading part is empty, so the result starts with a space. I could change the loop so the separator is skipped when the leading part is empty. But the same helper pattern appears in the menu screen and in the object, accessories, bullet, items and gun stores, each written slightly differently. Trimming the start of the result is one small edit that works the same way in all of them, so I will return _tmp.TrimStart() and make the matching change in the other stores.

The edge cases look fine. TrimStart removes only whitespace, so a minus sign that sits inside the first group stays where it is. Numbers shorter than three digits, including 0, have a nonempty leading part and no groups, so nothing changes for them. Numbers like 1234567 already start with a digit and come out the same. Only lengths that are exact multiples of three lose the leading space, which is exactly the bug.

Other files are changing alongside this one. The doc comments in the stores that promised a leading space for 123456 have to say it is now trimmed. Those are unrelated fixes elsewhere, such as the WWW disposal in the menu and the GUI.color reset in the object store, but they do not touch this screen's logic.

Tests should check that the formatter turns 123456 into "123 456", 999 into "999", 1234567 into "1 234 567" and 0 into "0". For the buttons, a test should show that a click while _buttonId is nonzero leaves the value unchanged, and that a click after it goes back to 0 sets the id of the button pressed.